Two spots in MTalker carry small bits of noise that make them harder to read. The millisecond-to-seconds conversion for a conversation's time casts explicitly when it doesn't need to. The RoundOver trigger check copies the trigger string into a throwaway local first. Tidy both, with no change in behavior.

In the conversation parsing, `time` is an int parsed from `values[4]`, and it gets cast to float before being divided by `1000f`. Dividing an int by a float literal already promotes the int to float, so the cast adds nothing. Dropping it keeps the same floating-point division and the same value in `conv.time`. It does not become integer division, because the divisor stays `1000f`.

In the trigger evaluation, the `RoundOver` branch (taken only when the trigger doesn't contain `Count`) copies `trigger` into `temp` and then calls `Remove(0, 9)` on it. Strings are immutable, so `Remove` returns a new string and never touches the original. The copy protects nothing, and I can call `Remove` on `trigger` directly. The parse and the `>=` comparison against `mainGameLogic.CurrentRound` stay as they are. Malformed suffixes will still throw exactly as before. Nothing else depends on `temp`, so this is purely local cleanup, and existing behavior tests are enough to cover it.